Type dispatch in the Grasshopper kernel compares `Type.GUID` values directly, both in the goo `CastTo` overrides (such as the box goo's casts to Box, Brep, Mesh and GH_Line) and in the conversion helpers. We want every one of these checks to obtain a type's identity the same way, so that all the dispatch sites stay consistent.

Right now the box goo's `CastTo(Of T)` picks its branch by comparing `GetType(T).GUID` against the GUIDs of Box, Brep, Mesh and GH_Line. The Brep and Arc goo, and the conversion functions that switch on `data.GetType.GUID` against the `GH_TypeLib` ids, use the same pattern. Because each site reads `.GUID` inline, there is no single point where type identity is defined. I am routing every comparison through a shared `GetTypeId(Type)` call so the identity rule is decided in one place. I am not adding `Is`-type checks or `TypeOf` tests here, because those would change which types match. The behavior should stay an exact-type match.

The branch order stays the same: Box, then Brep, then Mesh, then the GH_Line diagonal, which is still guarded by `m_value.IsValid`. The change is mechanical, but it has to cover every site consistently, so I still need to search the project for any remaining `.GUID` comparisons. A test should cast a box goo to each of Box, Brep, Mesh and GH_Line. It should also confirm that an invalid box does not produce a line and that an unrelated target type still falls through.